The disk shelf view model no longer builds against the current model: the shelf's storage system model probably no longer exposes UndoProvider directly, and an unneeded StorageSystems using remains. It should compile again, and undo for shelf edits must still go to the owning scenario.

The undo provider getter returns scenarioModel.UndoProvider when there is no shelf. Otherwise it reads shelf.StorageSystem.Model.UndoProvider. Model is probably typed more generally now, as a base or interface type without UndoProvider, so that member access fails. The using for the StorageSystems view model namespace also looks unused. It belongs to the same cleanup as the enum renames to FC and SAS, and the IsVirtual flag, in sibling files.

I could add UndoProvider to whatever type Model now returns. That reaches into the model layer for one caller. Casting Model to ScenarioModel keeps the fix local, and it matches the intent that undo belongs to the scenario. A hard cast is right if every storage system's Model is a ScenarioModel. If that ever fails, the cast throws InvalidCastException instead of quietly picking the wrong undo stack, which I prefer. The null-shelf branch stays the same. A test should check that a shelf inside a storage system gets its scenario's UndoProvider, and that a null shelf falls back to scenarioModel's.